Signing in can crash instead of returning a result. When the server answers with an empty body, such as a 204, or with a body that has no "authToken" member, reading the token throws and nobody catches it. Such responses should give a result with no token, not an exception.

Right now getAuthTokenFromResponse runs RestSharp's JsonDeserializer on the response to get a Dictionary<string, string> and then indexes it with AUTH_TOKEN. A body without that key throws KeyNotFoundException, and the existing comment says callers don't catch it. An empty body, like a 204, is probably no better, because the deserializer can fail or hand back null. I want both cases to give null. So I'll return null early when response.Content is null or empty, and use TryGetValue with a null check on dict in place of the indexer. Wrapping every caller in try/catch would only scatter the same handling across the codebase, and a missing token is a normal outcome, not an exceptional one.

The error parser has the same kind of problem with non-JSON content such as an HTML gateway page. JObject.Parse throws there, so it also needs to catch JsonReaderException and return null. The test should cover two cases. A 204 with empty content should give a successful login with null Data. A 502 with an HTML body should give a failed login with null Errors.